The status printout queries the scene for objects tagged "Blood" twice in a row: once to decide whether to print the dead-ant line, and again to print the count. This is wasteful. The two counts could also disagree if the scene changes in between. It should query once and use that same count for both the check and the message.

Right now the method lists the ants and prints each live one's screen position. Then it calls GameObject.FindGameObjectsWithTag("Blood") inside the condition and calls it again inside the Console.WriteLine. Each call walks the scene and allocates a fresh array just to read Length. The printed count is also not tied to the value that decided whether to print at all. I'll store the length in a local int once and use it in both places. The output text stays exactly "  dead ants: X, blood spots: Y", and the condition stays "ants.Length > 0 || blood > 0".

I could keep the array instead of its length, but nothing else here uses the blood objects, so an int is enough. If there are no ants and no blood, the line is still skipped. A test should check that the line appears when only blood exists and that the printed count matches the tagged objects.